When the saved settings file is corrupt or doesn't match the expected format, loading it currently throws and breaks startup. A settings file that can't be parsed should be treated like a missing one: log a warning, fall back to default settings, and report that loading failed.

Right now the loader builds an XmlSerializer for XSettings and calls Deserialize on the XmlTextReader with nothing around it. If the XML is malformed or its shape doesn't match XSettings, the serializer throws InvalidOperationException. That exception escapes the method. Because it escapes before the Close calls, xtr, stringReader and fileReader are also left open. The method already returns a bool, so I have a way to report failure that callers can probably already handle.

I'll catch InvalidOperationException specifically, since that is what XmlSerializer wraps parse errors in. A bare catch would also hide unrelated bugs. In the handler I log through Dbg.logW, call defaultSettings() so Settings isn't left null or half-filled, and return false. The three Close calls move into a finally block so the readers close on both paths. A test should feed in garbage XML and check three things: the method returns false, Settings equals the defaults, and no exception escapes. A valid file should still load and return true.